Only the launch tests know how to start the program fresh on a data folder and feed it the player's input lines. New test classes covering social features, playing a stage and the economy need the same start-and-feed behaviour. Make it shareable so those tests don't each copy it.

Right now the launch test class has a private Launch that imitates a fresh run of the program. It stops the Launcher, resets the Engine, uses reflection to null PlayerInfo's private static _inst, cleans up the Messenger, and then starts the Launcher on the data folder. Its Feed sends each line to Launcher.Execute and collects the output from a StringWriter. The social, play-stage and economy tests I'm adding need exactly this, including the reflection reset. Without it, a player singleton left over from an earlier test would leak into the next one. Copying the code into every class would let the copies drift apart.

So I'll put both pieces into one static helper that all test classes call. The launch tests will delegate their Launch and Feed to it, and they no longer need System.Reflection. Each class still handles its own Dispose cleanup and its environment variables. The behaviour itself stays the same, so the existing launch tests should keep passing unchanged, and they are what pins it down.